The two Harmony patch classes in the SelectedUnitBanner namespace have numbered names that say nothing about what they hook. Someone reading the mod or a stack trace cannot tell which game method each class targets. They should be renamed after the methods they patch.

Right now there are two nested patch classes, GalmevikPatch1 and GalmevikPatch2, whose names are unclear. Each carries a HarmonyPatch attribute on MissionAgentLabelView. The first targets UpdateSelectionVisibility with a Prefix that returns bool. The second targets UpdateVisibilityOfAgentMesh with a Postfix. To learn what either class does, you have to read its attribute. I'll name each one after its target method: UpdateSelectionVisibilityPatch and UpdateVisibilityOfAgentMeshPatch. That matches the string in the attribute, so the class and the method it hooks are easy to match up.

Harmony finds patches through the attribute and the Prefix/Postfix method names, not through the class name. So behaviour should stay the same as long as patching is done by scanning the assembly. I still need to check whether anything in the project refers to these classes by name, such as explicit patch calls or reflection. No other code file needs changing. A test only has to confirm that both patches still apply at load.